When a list of extensions is passed to ExtractFilesFromZip, entries with no extension at all (for example a file named "README") still get extracted. Only entries whose extension actually appears in the list should come out. An empty or null list should still extract everything.

ExtractFilesFromZip treats extensions as one string and checks it with Contains against the lower-cased result of Path.GetExtension(filename). For a name without an extension, GetExtension returns an empty string. Contains with an empty string is always true, so every extensionless entry passes the filter whenever extensions is non-empty. That is why unwanted files end up in the target folder. I add a guard so the Contains test only runs when the extension is non-empty, and I note the rule in the doc comment. I am not switching to splitting the string into a set. The comment documents the single-string search, so that wider change can come later if needed.

Directory entries also have an empty name, so their extension is empty too. With a filter given, they are now dropped by the new guard before the existing empty-filename check is reached. With no filter, that check still skips them. A test should use an archive holding "clip.mp4" and "notes". With ".mp4" as the filter, only clip.mp4 should be extracted. With a null or empty filter, both should be extracted.